Small cleanup in the DailyThoughts code. A few methods carry local variables that add nothing: an alias of a parameter in MoonPhase29, a throwaway boolean around the MakeNotesFile check, and a `hourPeriod` TimeSpan that gets assigned but is never read. They add noise and probably compiler warnings. Behaviour must stay exactly the same.

In MoonPhase29, `from` is just a copy of `day` and is never changed. `day` is a DateTime value, and AddDays returns a new value, so calling `day.AddDays(i)` directly gives the same dates as the alias did. In the notes routine, the result of `MakeNotesFile(date)` goes into `flag` only so it can be tested on the next line. Putting the call inside the `if` keeps the early `return false` when it fails, and the call still happens only when the notes file does not exist. In the planetary-hours code, each branch sets `hourPeriod` from `hourPeriodMilliseconds`, but nothing reads it afterwards. All the arithmetic uses the millisecond value, so I can drop the declaration and all three assignments.

None of these should change any output. For tests, I would check that MoonPhase29 still gives the same results over a range of dates. I would also check that the notes path still returns false when the file cannot be created.